The month drop-down editor on the Month property returns the wrong kind of value. It hands back the selector's zero-based index, so January comes back as 0. It should return the month the property actually takes, so that choosing a month in the designer sets it correctly.

Right now the editor's EditValue wires up the selector, runs DropDownControl and then returns Selector.SelectedIndex as a plain int. The code's own comment admits this is zero-based while the month that was read in is 1-based, so every pick is off by one. It also returns an int where the property takes a Months value. I'll convert the index to what the property expects, (Months)(SelectedIndex + 1), and import MiriDor.Calendar.Types for the enum. The alternative is to leave an int and let the converter cope, but that keeps the off-by-one and the type mismatch.

The initial selection when the selector is filled from the incoming value probably needs a look, so that a value read in as Months maps back to the matching index. A test should pass Months.March through EditValue with a stub editor service that does nothing, and it should get Months.March back. It should also check that the Month property has this editor attached.